The player object's gamepad and touch control schemes are fixed. The stick steers the ships through the plain controller scheme, and touch always uses the touch-mouse scheme. The cursor-style gamepad scheme and the finger-on-each-ship touch scheme are built but can never be used, so nobody can play them and no test can reach them. I want a way to pick the alternative of each pair when the program starts, for example through the GAME_CONTROLS environment variable. Each pair has to stay exclusive, and the default stays as it is today.

Today the player object gets PlayerControlController and PlayerControlTouchMouse with their default usability. PlayerControlControllerMouse and PlayerControlTouchDirect are added with "useable" set to false. The comment explains why. Each pair reacts to the same input, pad 1's stick or trigger for the gamepad pair and any touch for the touch pair, so two useable schemes in a pair would take control from each other every frame. That rule is right. The trouble is that the choice inside each pair is hard-coded, so the second scheme of each pair is dead code to a player or a test.

I'll read one setting at build time, GAME_CONTROLS, and check whether it contains "ControllerMouse" and "TouchDirect". Each flag turns on the alternative scheme and turns off its partner by setting the partner's "useable" to the negation of the same flag. That keeps exactly one scheme per pair useable in every combination. An environment variable fits how the test harness already steers the program; GAME_PREFS is set the same way. An unset variable falls back to an empty string, so the default controls stay as they are. A plain Contains check is loose: any value holding the substring enables a scheme. That is acceptable for a developer and test switch. I'll document the comma-separated form in the comment. I also pass "gamepadSpeed" as 20 to the cursor scheme whether or not it is offered, so the stick-driven cursor moves at a set pace. Its existing default still needs a look.

Tests should set GAME_CONTROLS, drive the input axes and check that the ships follow the cursor scheme. On a mobile platform they should check that a finger steers the ship under it. They should also confirm that with the variable unset the old controller and touch-mouse schemes still act and their partners stay idle.